Checking a bolt group with the bolt designer gives results that can't be trusted. The diameter set on the connector may not reach the bolt's own data, a bolt defaults to no shear planes, and nominal capacities mix up strength units. An eccentrically loaded group should report the right force on its most stressed bolt, the right shear resistance and the right utilisation.

Right now the bolt info keeps its own Diameter, separate from the BoltDiameter the connector lays its bolts out with. So a connector built with BoltDiameter = 20 can leave the designer's bolt at diameter zero. ShearingPlates also defaults to 0, which makes a nominal shear strength that multiplies by nsp come out zero unless someone sets it. BoltResult builds Rnt and Rnv straight from info.fub times Ab. But fub is kept in kN/m² and Ab is in mm², so the results are a thousand times too large to be newtons. Each fault alone is enough to make a utilisation meaningless.

My plan is to make Diameter read and write BoltDiameter so the two can't drift apart, and to default ShearingPlates to 1, the single plane where two plates join. In BoltResult I will divide fub by 1000 to get N/mm² and keep fub's stored unit as it is, because other code probably reads it. The remaining designer paths still need a look for the same unit slip. The test I want is a hand-checkable case: a 2×3 group of M20 8.8 bolts with the thread in the shear plane, 60 kN along the rows and 9 kN·m of moment. It should pin the corner bolt's resultant near 31049.5 N, Fv,Rd near 94000.9 N and a ratio of about 0.3303 as a single result. It should also check that the group passes.